Each test should start from a clean launch of the game, but the base class that sets this up does not reset whether ads are available. A new test that simulates having no ad to show would then leave that state behind and affect later tests. Every test should begin with ads available to show.

The test base class already gives each test a fresh launch. It points PLAYERPREFS_FILE at the test's own file, clears WWW_SERVER and UNITY_PLATFORM, empties PlayerPrefs, captures the console, and then calls Program.Start. The services tests add a case that sets ADS_NO_FILL to "admob,unity" so that no ad fills and the cheat button waits for six failures. Environment variables last for the whole process. Once that test runs, any test that comes after it, such as the one expecting "Rewarded video ad shown" after three failures, would also see no ads. Whether it failed would depend on the order the tests ran in.

The fix follows the pattern already there. I will set ADS_NO_FILL to null next to the other resets, before Program.Start, so the default is that ads are available. I prefer this to clearing the variable inside each test that sets it, because a failing assertion would skip that cleanup. I will also update the header comment to list "ads to show". The test that needs no fill sets the variable itself before loading a level. That probably works because the ad code reads the variable when it is asked for an ad, not at startup, and I still need to check this.